The login tests in InicioTests now depend on the installed program's screen catalog, because the login loads it. The test setup does not provide that catalog yet. It also leaves the configured SQL connection string over from earlier tests. The suite should set up both so that login tests run the way the installed program does.

The InicioTests constructor sets the culture to es-ES. It then restores INICIO from a temp file and creates its tables, and resets globals such as Glo_MainEmpresa, Iniciando7, Config_Sql and Haz_Susti_Tablas. Nothing in it prepares the screen catalog that the login reads. RelojTests already calls Prepara_Config() first in its constructor to get CONFIG with its screens, so I call that same helper before the INICIO restore. That keeps both suites building CONFIG the same way instead of writing a second setup here.

Both suites share process-wide globals. After Prepara_Config, or after another test, Config_ConnSql probably still holds a connection string. The login could then use that string instead of the one it derives for the test folder. I reset Config_ConnSql to an empty string next to Config_Sql = True. Tests should confirm that login succeeds against the prepared INICIO and that the result does not depend on which order RelojTests and InicioTests run in.